The UniMag card reader wrapper reports swipe progress using status values such as WaitingForSwipe, Processing, InvalidData, Read and FailedInit. These don't match the status vocabulary the rest of the app uses for card readers: Ready, Swiping, BadSwipe, GoodSwipe and NotReady. As a result, UI and other consumers either need special handling for this reader or miss its transitions. The reader should report the same shared statuses as the others, so a user sees consistent prompts ("ready", "swiping", "bad swipe, try again", "good swipe", "not ready") no matter which hardware is attached.

Today each IUniMagReaderMsg callback calls RaiseStatusChange with a reader-specific value. OnReceiveMsgToSwipeCard raises WaitingForSwipe and OnReceiveMsgProcessingCardData raises Processing. In OnReceiveMsgCardData, InvalidData is raised and the swipe is restarted in four cases: the decoded data is empty or shorter than 200 characters, any of the extracted segments (dataStart, lastPart, last20, last40) is empty, parsing throws, or the flag falls through the switch. Read is raised just before CardRead fires. The init path raises FailedInit when the result is false.

The problem is naming, not behaviour. These values don't line up with the statuses the rest of the application reacts to. I'm mapping each one onto its shared counterpart: WaitingForSwipe becomes Ready, Processing becomes Swiping, every InvalidData becomes BadSwipe, Read becomes GoodSwipe, and FailedInit becomes NotReady. I considered keeping the old values and translating them in consumers, but that spreads knowledge of this one reader across the code. Fixing it at the source keeps the MilaRexCardReaderStatus contract uniform.

Control flow stays exactly as it is. The RestartSwipe calls, the early returns, the 200-character threshold and the position of the status raise before CardRead all remain. All four failure exits have to move to BadSwipe together; if one still emits the old value, that failure path would silently stop updating the UI. The comment in the catch block still says "InvalidData", so I should reword it to match. The enum itself probably needs the old members removed or marked obsolete, and any switch on the status in view models or other reader implementations needs checking so none still expect the old names.

Tests should drive each callback and assert the emitted status. The swipe prompt should produce Ready, processing should produce Swiping, and short data, empty segments, a parse exception and an unhandled flag should each produce BadSwipe followed by a restart. Valid data should produce GoodSwipe before CardRead fires, and a failed init should produce NotReady.